The FormSetting code for the communication-test tab is hard to read, and the names are misleading. Its region labels still describe the tab as a system-message confirmation test. The init method for the tab has a stray letter in its name. The variable that holds the parsed result file is named as if it held PCS info. I want the names to say what the code actually does, so a maintainer can find and follow the communication-test logic. Behaviour must stay exactly the same.

The class's region markers label this block as 諸緒言システムメッセージ確認テストタブ関係 and システムメッセージ確認テスト変数・定数. Yet the block holds testResult, testControl and labelTextResult, and those feed the communication test tab. The end-region label repeats the old wording. In the constructor-side setup, the strErr chain calls InitTabPagecCommunicationTest, which has an extra lowercase "c". In the result-reading routine, the output of ReadCsvData(GetData, '\0') is stored in tempPcsInfo even though it is the test result file. None of this is a bug, but every name points the reader somewhere wrong.

I'll rename the regions to 通信テストタブ関係 and 通信テスト変数・定数, keeping the begin and end labels matched. The local becomes resultData. The method becomes InitTabPageCommunicationTest. The method is declared in another partial class file, so its declaration must be renamed there at the same time, or the build breaks. Alongside this I'm doing the same kind of cleanup in the sibling files: aLocalFile becomes aData, aNowDate becomes aResultRaw, srcfPath becomes srcData, and strOlnyNum becomes strOnlyNum. aLocalFile and srcfPath hold file contents rather than paths, so the old names mislead.

The logic in the reading loop is untouched. It still sets errMsg when the count is 0. It still takes the first field of the first row and forces i to resultData.Count to leave the outer loop. Because this is a rename, the compiler is the main check; a stale reference to the old method name anywhere would fail to build, so I should still look for one before finishing. A quick manual run of the communication test tab is enough to confirm it still initialises and shows the result.